The test where Camera's geofence region gets stopped does not show why it stops. Camera might have geofencing turned off in its server config, so the test could pass for that reason alone. It should prove that the region stops because this phone is missing from Camera's list.

Today the test starts monitoring Soggiorno, Camera and OpenSpace, then builds the home with the phone on Soggiorno and OpenSpace only. It waits until Camera's region is gone and OpenSpace's region has moved to latitude 43.6158. Camera's thermostat is probably left with the store's default server config. If geofencing is off by default, the sync would drop Camera's region anyway. The assertion would then hold even if the "phone not in the list" rule were broken, so the test does not isolate the behaviour it claims to check.

My fix is to set `serverConfig["GeofencingEnable"]` to true on Camera's thermostat in the store before the home starts. I use the `Home` overload that takes a store callback plus the thermostats the phone is on. That leaves the phone's absence from Camera's list as the only reason for removal. The rest of the test stays the same: Soggiorno must still be monitored and OpenSpace must be updated. I'll add a short comment saying why the flag is there, so nobody drops it as noise later.